Changing a pallet's container type on the mi_ModificaConjunto page is not yet covered by the external-movements tests. That page should update the pallet and record the change as an internal movement document that reaches the interface export tables, the same way other movements already tested here do. I want a test that edits pallet D7T1 to a new container type, then confirms three things: the page reports success, the pallet's type is saved, and the exported document carries the expected observation and the lines taking stock out of the old type and into the new one.

The test class already exercises several external-movement flows against a fixture pallet D7T1 with product D7P1 and warehouse 9400. Each test clears its fixtures first, seeds them through Tarima() and BorraTarima(), drives an ASPX page through a signed-in Navegador, and checks both the rendered HTML and the database rows. The earlier test ends by checking DoctoMovtoInternoExportacion and MovimientoInternoExportacion for document D7M1. The container-type edit on mi_ModificaConjunto has no coverage. Its export path is probably the one most likely to regress quietly, because it writes more than one line per product.

I follow the existing pattern rather than writing a standalone harness. The test needs a target container type that does not already exist, so I insert TipoContenedor 9400 ("Caja D7") next to the pallet fixture. Its delete goes into the same cleanup string, ahead of BorraTarima(), and that string runs both before the test and in Finally, so a failed run leaves nothing behind. The page is opened with IDBodega=9400, and I assert that D7T1 is listed before interacting. I then tick chkAsig, set txtIDTipoContenedor to 9400 and click cmdEditar. I also dump the HTML and any server error to a file under /tmp named from the current page, as the other tests do, and assert the server error is empty. That way a failure leaves something to inspect.

The checks are the success message "Edicion completado con exito", Conjunto.IDTipoContenedor now being 9400, and the document observation "Ajuste por edición de pallet: D7T1". The accented text must match exactly. For the lines, one ObtienePrimerDato call is not enough because several rows come back. Instead I read them with ObtienConsulta, ordered by IDTipoTransaccion, and join "type quantity" pairs into a single string to compare against "65 6, 69 6, 70 6". Ordering matters, or the comparison would be flaky. Filtering on IDProducto = 'D7P1' keeps unrelated rows out. This needs the System.Data import for DataRow and System.Collections.Generic for List.

The quantity 6 and the three transaction types are what I expect the page to write for this fixture. If the Tarima() seed changes, this expectation has to change with it. The test is skipped by EnOtroDominio() like its siblings.